The chip data class's RAM table text gets out of sync with its register values. After the defaults are applied, or after loading from a byte array, the table still holds stale or initial text. It should reflect the current register values, so displayed and saved capability data stays correct.

Right now ramTable only gets rebuilt from the register fields when a property setter runs, such as the one that sets bits 7..4 of MY5988ICNumber through UShortOperation.SetBitsValue and then calls UpdateCabaplity. The defaults method and FromArray both assign the raw fields directly: ThirdRegValue, FourthRegValue, MY5988ICNumber, and others read from positions like data[399], data[400] and data[217]. They never call UpdateCabaplity. So after either path, ramTable still holds whatever it held before, often the hard-coded initializer string, and not text derived from the new values.

The fix is to call UpdateCabaplity once at the end of each path, after all fields are assigned. I prefer that to routing every assignment through the property setters, which would rebuild the table repeatedly from half-updated state. In FromArray the call goes before return true, so a failed early return leaves things as they were. The comment on ramTable should also name these two paths. A test should load an array whose MY5988ICNumber differs from the default and check that ramTable matches what a setter-driven update of the same values gives. It should check the same after the defaults are applied.